The result list's context-menu handlers find the source path of each selected row by a bare column number. The "open comparison" handler and the tray-icon hover text also use vague names such as a generic boolean flag and a generic string. This makes the code hard to follow, and any change to the list's column layout could quietly break path lookup. I want these handlers to read clearly: the path column referred to by name, and local names that say what they hold. Behaviour must stay exactly as it is today.

Several handlers behind the result list's context menu read the selected row's path with SubItems[1].Text. These are the ones that open the source or destination file and the ones that open the containing folder. Some match it by looping over result_list and comparing source_path. Others pass it to match_result and index result_list with the return value. CompDispToolStripMenuItem_Click does the same through match_result. The literal 1 means "the path column", but nothing in the code says so. If the column order of listView1 ever changes, every one of these lookups points at the wrong text with no error.

I'll replace the literal with a named column index. BackupDefinitions already holds shared enums such as disp_kind and proc_kind, and proc_kind_str is indexed by casting an enum. A column_index enum there, with a path member cast to int, fits that existing pattern. I need to check whether such an enum already exists. If it doesn't, I'll add it, and its path member must equal 1 so the lookup stays the same. Its other members must match the real column order in which the list rows are built. I prefer an enum to a private const in this form, because the code that fills the list probably lives elsewhere, and both sides should point at one definition.

In CompDispToolStripMenuItem_Click, the loop walks SelectedItems as object and then casts each one to ListViewItem. Typing the foreach variable as ListViewItem does the same cast implicitly and drops a line. I'll also rename flag to comp_opened, since its only job is to record whether a comparison window was shown. It still decides whether the "比較可能なファイルがありませんでした。" message box appears. The rest of the handler keeps its current logic. It stops at the first selected row whose disp_kind is chengeFile or verifyFile, shows FormFileCompOpenObj and calls comp_disp with that row's source and destination paths.

In notifyIcon1_MouseMove, the local text holds the "（…中）" suffix built from proc_kind_str while execute_flg is set. I'll rename it to state_text. The tooltip is still title_name followed by that suffix.

This belongs to a broader naming cleanup in the same project. Thread-pool minimum variables, the run end status and the same-drive and same-partition flags are being renamed elsewhere, and magic numbers there are being swapped for named values. Those pieces need to agree with anything I add to BackupDefinitions, so I'll check that the enum additions compile against all of them. I also need to check for other spots in this file, or in the list-filling code, that still index SubItems by number. Those should use the same named index so the column definitions can't drift apart.

Nothing here should change behaviour, so tests should confirm that. With a populated list, each open-file and open-folder action should resolve the same result_list entry as before for the selected row. For folders, that means Path.GetDirectoryName of the source or destination path. The compare action should open only the first changed or verified selection. With no such row selected, it should show the error dialog. A simple assertion that the named path index equals the column the list actually writes paths into would catch any future reordering.